The web UI test fixtures still mark their once-per-fixture Selenium checks with NUnit's old fixture setup attribute. Newer NUnit versions no longer support it, so these fixtures break on the upgrade. The checks must keep running once per fixture, and leftover unused usings should be tidied away.

SilverMultiFileUploadTest marks Init with TestFixtureSetUp. That is the NUnit 2 attribute, and newer NUnit no longer supports it. Init is meant to run once, before any test in the fixture, and check that Selenium is configured before a real browser starts. Moving to the current NUnit API means OneTimeSetUp, which keeps the same once-per-fixture meaning. Matching teardowns elsewhere move from TestFixtureTearDown to OneTimeTearDown, as in the fixture that creates and deletes a per-fixture account.

I'm switching the attribute rather than moving the check into a per-test SetUp. Per-test would change the intended once-only behaviour and run the Selenium check over and over. The same rename is needed across every web fixture, not just this one. While I'm in each file I'm also dropping usings that look unused, here the Themes namespace, which I still need to confirm by building. A test run should confirm that Init still runs before the tests and that any teardowns still run.